When items appear in lists, and when the CLI prints the results of a FIND, each one shows only its bare name: the CI name for items and stems, the version name for versions. That is often ambiguous and says nothing about an item's type or status. Items should instead show a descriptive "object spec" line, built from a per-item-type format with a sensible default. For example, a server item should read like "[server] SVR01 (In Use)". A version's line should begin with its stem's. The text should survive serialization, and a short form of the item should be available for list positions.

Right now each concrete CI class overrides ToString on its own. NonVersionableCI and CIStem return CIName, and CIVersion returns CIVersionName. Serialization in CIObject writes the class name, ObjectID, Fields and LinkSets. The LiveObject factory knows CIVersion, NonVersionableCI and CILink, but it has no case for ObjectSpec. So the only human-facing text an item has is its name, and nothing lets an item type control how its items are described.

I want the describing logic in one place, CIObject, and not spread across three overrides. I'll remove the three overrides and add a single ToString on CIObject. It returns the stored spec text when there is one. Otherwise it falls back to the version name for versions and the CI name for everything else, so behaviour matches today's until a spec is built. The spec is built by SetObjectSpec, which takes the ItemType. The item type's CIObjectSpecFormat or CIVObjectSpecFormat supplies the format, and when that is empty I use a default per object kind. Items get type, name and status. Stems get type and name, because status belongs to versions. Versions get version name and status. A version's text is prefixed with the stem's spec and "-" when one is passed in, and left bare if the stem spec is empty.

FormatObjectSpec replaces every [FLD:x] in the format with the field's value, using one shared regex. The caret form ^[FLD:x]^ marks a field that holds an object ID to be named later. I mean to keep the carets in the output and replace only the inner brackets. That way the stored text still has ^CITYPE-id^ markers, and the cache's ResolveObjectReferences can turn them into names at display time. I don't want to resolve names here, because CIObject has no cache, and names can change after the spec is stored. The regex makes the carets optional, and the match includes them, so I have to check that the replacement keeps them. Right now the lambda returns only the field value. I need to make sure that still leaves the carets in the result, or else emit them again when the match started with one. That is the detail most likely to be wrong, and the test below will show it.

The spec text goes in slot 3 of the serialized form. Reading it with If(GetString(3), "") keeps older payloads without slot 3 working, assuming GetString returns Nothing for a missing or null slot. That is worth checking. I'll update the class summary comment to list the new slot.

ToObjectSpec builds the light ObjectSpec from ObjectID, CIType, ObjType, CIStatus and ToString. Because ObjectSpec will also be serialized in live-object lists, the LiveObject factory needs a case for it, or deserializing a list that holds one throws FormatException. LiveObjects gets GetObjectSpec by 1-based index, which returns either the stored ObjectSpec or a converted CIObject. The ObjectSpec class itself and the ItemType format properties must exist, and I still need to check them.

The CQL test should run FIND server, call SetObjectSpec with the parsed item type on CI:1, and check that resolving through the cache gives "[server] SVR01 (In Use)". That pins down the default item format, the bracket and parenthesis layout, and caret resolution together. Further cases worth adding are a round trip through SerializeObject that keeps slot 3, the name fallback when no spec is set, and version prefixing with both an empty and a non-empty stem spec.